The Android views and adapters pass raw integer resource IDs, such as 2131624187, to group setup, view lookups and layout selection. These numbers break whenever the generated resource table is renumbered, and nobody can read them. Every such reference should use the named resource constant instead.

In the wired output view, each Functions.InitGroup call gets a hard-coded integer as its container ID. The general options group gets 2131624187, and the other three groups (additional activation conditions, advanced settings, events control) get their own numbers. These literals are snapshots of values the Android build generates. They stop matching the layout as soon as a resource is added or removed and the IDs shift. When that happens, the lookup quietly finds the wrong view or nothing at all. The fix is to reference Resource.Id.GeneralOptionsGroup and the matching named IDs, which the compiler keeps in sync with the layout.

The same literal pattern appears in other places: the wired input, partition, smart-home scene and connection views, the item view holders, the adapter layout switches, and a fragment presentation attribute. I'll convert all of them together. Each named ID has to exist in the layouts under exactly that name, including the InterlockinGroup spelling. A check should confirm that every group still inflates into its intended container.